Tidy the small helper methods that report the assembly title and version, and the short-range check in the zoom/trim logic. Today they declare throwaway locals only to return or compare them once, which adds noise to an already long file. The cleanup must not change behaviour: the title, version strings and the 10-minute minimum window must stay exactly as they are.

MyTitle, MyVer and MyTitleVer each declare a string s, assign it from a single expression and then return it. The temporary does nothing and makes three-line methods look longer than they are. The same pattern shows up in the range-trimming code, where a double xx holds (DtEnd - DtBegin).TotalMinutes only to be compared against 10 on the next line. The name xx also says nothing about what it holds. I will return each expression directly and inline the comparison into the if. I keep the "// Title" and "// Version" comments.

I am not extracting a named property for the duration. It is used only once, and the comment above the check already explains the intent. Evaluation order stays the same, and the comparison is still a strict < 10. So a window of exactly 10 minutes is still left untouched, and anything shorter still becomes baseDt ±5 minutes. Nothing else depends on these locals, so no callers need changes. For verification, a quick check is enough: MyTitleVer still yields the title, a space, then the version, and a trim that leaves under 10 minutes still produces the 10-minute window centred on baseDt.